The main MDI window's menu reaches only a few screens: Users and Exit under File, Hours and Floors under Data, and Teacher Xs under Timetable. The other screens of the application cannot be opened from the menu. These are new year, clear data, upload to the website, teachers, courses, class groups, class/course hours, class Xs, hour checking, the reports, schedule printing, the teacher selection reports and marks acceptions. Wire all of them into the menu so users can reach every screen. Upload should appear only when the upload-to-website option is enabled.

Right now the main form's handlers each call Open_Form with a form name and a factory lambda, for example Open_Form("frmHours", () => new frmHours()). That covers users, hours, floors and teacher Xs. On load, after cls_info_V2.Fill_Info and cls_Static.Check_Data_TF run, it sets mnuFloors.Visible from cls_Static.bFloors. Everything else in the application is reachable only some other way, or not at all. The gap is in the menu wiring, not in the forms themselves.

I'll follow the existing pattern and add one small click handler per item, each passing Open_Form the form's name and a lambda that builds it. The alternative would be a table-driven dispatcher keyed on the menu item's name. For a designer-built menu, though, one method per item matches how the designer hooks up Click events, and it keeps the file consistent. The new items live in the designer file: New Year, Clear Data and Upload go under File. Teachers, Courses, Class Groups and Class/Course Hours go under Data. Class Xs and Check Hours go under Timetable. A new Reports top-level menu holds All Reports, Print Schedule, the two teacher selection entries and Marks Acceptions. Upload visibility follows the same pattern as Floors, driven by cls_Static.bEna_MDI_MMUploadToWebsite in the constructor.

One edge case is the two teacher selection entries. Both open frmTeachersSel, one with "WSH" and one with "WSWH", under the same name "frmTeachersSel". Whether Open_Form treats an already-open form of that name as the one to reuse still needs a look. If it does, opening WSWH while WSH is open may just bring back the WSH instance. I'll check Open_Form's lookup before settling on shared names. Every form referenced must exist and compile, including the report viewer forms that frmReports and frmPrintSchedule probably rely on.

Tests should confirm that each menu item opens the expected form. They should check that Upload is hidden when the flag is false and shown when it is true, and that Floors still follows bFloors. They should also pin down that the WSH and WSWH entries end up with the right mode when both are used in turn.